The main window (FrmMain) has no automated test. We want a test that logs in as a fresh user against the test server, opens the main window, and checks that its first data loads run: the note list, the tag list, the RSS tree and the online state. Without this, regressions in startup go unnoticed.

The server fixture currently starts the server, points Configuration.serverUrl at it, and kills the process on Dispose. It has no way to put the client into a logged-in state. FrmMain expects Program.currentUser and Program.key to be set already, the way FrmLogin leaves them. It also keeps its controls (lv_noteList, tv_rss, tabControl_main, mi_exit) private. So a UI test has no way to start it or inspect it.

I'll add a static LoginNewUser helper that registers a user with a unique name, builds a key from the time plus the name, and calls login with the client and server versions. This mirrors the login form without driving its UI. I use a unique name per test so runs sharing one server don't collide. I'll also add a reflection-based Field<T> helper so tests can read private members by name instead of widening the form's access. The test should pump events until loads finish, assert the tab count, the note text, the first tag entry and the RSS node count, and then exit through mi_exit so the form closes cleanly.